Permission checks throughout the codebase pass bare role codes such as "12.2c", "58", "27" and "72" straight to InRole. These codes are opaque, easy to mistype, and hard to search for. Every check should refer to one named, shared definition of each role so readers can see which permission is meant.

In NightHoursManager, the user's visibility is decided by InRole with the literal "12.2c". Holders of that role see every night-hours record in the company, and everyone else sees only their own structure. Other places do the same with their own literals: "58" for application admin, "27" for calendar table admin, "21" and "21a" for delegation acceptance, "72" for structure admin, "28" and "28c" for work time checks, "39.1" and "12.3" for work time schedules. Nothing ties a code to its meaning, and a typo would pass silently. I am replacing each literal with a named member of AuthRoles, here CanSettlementsNightHoursAdminView, and adding the using for Application.Core.Authorization.

Inlining named strings per file would keep the duplication, so one shared definition is the better choice. Each constant has to hold exactly the old code, or access quietly changes. The optional true argument at some call sites must stay as it is. A test should assert that each AuthRoles member equals its former literal. It should also check that a "12.2c" holder still gets the company-wide night-hours list.